The hotkey serialization checks compare modifier masks against a bare number, 1572864, and the default ignored key combination uses 1048576u. Nobody can tell from these values which keys they mean. They should read as the Command and Option key combinations they stand for, with behavior unchanged.

ShouldSerializeShowAllWindowsHotkeyKeyModifier (the first method) and ShouldSerializeQuickFindWindowHotkeyKeyModifier cast the modifier property to long and compare it to 1572864. They skip writing the value when it equals that number, which is probably the default. 1572864 is 0x180000, the bitwise OR of NSEventModifierMask.CommandKeyMask (0x100000) and AlternateKeyMask (0x80000). So each check really means "not Command+Option". I'll compare directly against CommandKeyMask | AlternateKeyMask. That removes the long cast and makes the intent visible, and it is clearer than adding a numeric constant with a comment. The EnableShow… and > 0 guards stay as they are.

The same kind of number shows up elsewhere. In DefaultIgnoredKeyCombinations, 1048576u is exactly CommandKeyMask, so it becomes (uint)AppKit.NSEventModifierMask.CommandKeyMask. Other files probably hold more literals like this and need a search. A test should pin down that Command+Option is still not serialized while any other non-zero mask still is, so the refactor changes no output.